Connecting to a game server that listens only on IPv6 needs coverage. Today nothing checks that the client can reach a host given by an IPv6 literal address. We want that case pinned by a test so regressions in IPv6 support get caught.

The existing tests in this class drive a net connection and then call Disconnect. None of them exercise a server bound only to an IPv6 address. If the client's connect path builds its socket for IPv4 by default, then connecting to an IPv6 literal like the loopback address would probably fail or never call back. I want a test that stands up a TcpListener on IPv6Loopback with port 0, hands its address string and assigned port to GameNetWork.Instance.ConnectGame, and waits with RunUntil and Pump until the callback sets a flag.

For edge cases, I skip when World.Isolated says so, as the other tests probably do. I also skip when Start throws SocketException, because some machines have IPv6 disabled. Loom has to exist before the callback is dispatched, so I create it if it is missing. The test disconnects and stops the listener once the wait returns. What it pins down is that the connect callback fires for an IPv6-only endpoint.